The test server helper exposes a PascalCase Start method. Every other member used in these uploader tests is camelCase, such as uploadPath, url, initialise and compute. Rename it so the helper follows the project's naming convention and reads the same as the rest of the API.

In the uploader tests, each case builds a Server, or the Tampered subclass that takes an offset and a rehash flag, and calls Start before using uploadPath or creating an UploaderClient. Apart from framework calls such as Path.Combine, File.WriteAllBytes and Assert.Throws, Start is the only PascalCase call in these tests. The project calls around it are camelCase, so it stands out. I'll rename the method on the server helper to start and update every caller. Leaving an alias with the old name would keep the inconsistency around, so I won't.

The method is defined in another file, and it still needs a look. If Server wraps a framework type such as an HTTP listener that has its own Start, I must rename only the helper's public method and not the inner call. Tampered probably inherits start or overrides it, so its signature needs checking too. Any other test files that call Start must change as well. This is a pure rename, so no new test is needed. The existing tests compiling and passing is the check.